The content loader fills the fronting and landscape art tables with hard-coded counts of 10 and 20. These can drift from the configured number of fronting and landscape types. The loops should follow the project's type counts so that every slot gets its default texture.

Right now the fronting loop in the art loader fills `GameFrontingArt` with the vine texture for indices below 10. The landscape loop fills `GameLandscapeArt` with hill1 for indices below 20. Those literals duplicate the type counts the project already defines. If the counts change, slots are left null or the loop runs past the array. I'm switching both bounds to `NumOfFrontingTypes` and `NumOfLandscapeTypes`. This matches the tile-setup code, which is moving to the same counts (and `NumOfTileTypes`) for its own loops.

I need to confirm that both constants still equal 10 and 20. Otherwise the comments about "ten" and "twenty" slots go stale. I also need to confirm both arrays are allocated with at least those sizes. The slot 1 override for fronting and the slot 1 to 4 overrides for landscape must still fall inside the range. A test should check that every index below each count has a non-null texture after loading.